Dynamic marketing target groups, such as the contact-newsletter group, can show stale results. The stored group configuration (the Params XML in tdMarketingTargetGroupsDynamic) and the resulting address selection are both read through the cache. After a user edits a group's settings, or the underlying address data changes, evaluating the group or reopening its configuration may still return the old values. These selections feed newsletters and campaigns, so they must reflect the current database state every time. Reading the configuration and computing the address list should always return fresh data, in this group and in the other dynamic group types.

In this dynamic group, three places go through the cache. The configuration lookup for "ContactNewsletter" and the generic gsGetConfig both call DataMethods.gsGetDBValue with wfEnumDataSources.wfCache. The final address query, which selects a.AddressID from tdAddresses a filtered by the composed sWhere, calls DataMethods.grsGetDBRecordset with wfCache as well. The config is edited interactively and the address set depends on live contact data. A cached answer therefore probably outlives both kinds of change, which would explain why users see outdated settings and membership.

I considered invalidating the cache whenever a group's Params are saved. That only covers the config path, not changes to addresses or contacts that alter the selection. It would also need hooks in code I'd have to track down. These queries are not hot enough to justify that complexity, so I'll switch the data source to wfDataSourceData at all three call sites. The sibling dynamic groups (AddressNewsletter, AddressAttributes, CustomersByPriceList, GeodataDistance) have the same pattern and need the same treatment. GeodataDistance uses wfDataCache rather than wfCache, but it should end up on wfDataSourceData too. Other dynamic group implementations not yet reviewed may still use a cached source and need a check.

The rest of the logic stays the same. The base clause still wraps into the "a.AddressID IN (SELECT …)" subquery. An empty config still falls back to "<Values></Values>" in gsGetConfig. When no Params row exists, the code still skips the XML parsing. A test should save a group's Params and then read them back through gsGetConfig within the same session, confirming the new value comes back. It should also change a contact's newsletter-relevant data and confirm the recordset reflects the change on the next evaluation without any cache reset.